Several of the overridable hooks on GameHost have names that do not match what triggers them. The hook called after the intro finishes is named as if it fired at the end of the main loop. Mouse wheel scrolling arrives as a "focus changed" callback, mouse motion arrives as a "resize" callback, and a key press arrives as a generic "key state changed" callback, even though a separate key-up hook exists. Subclasses have to read the event loop to find out what each hook means, and they are easy to wire up wrongly. Each hook should be named for the event that raises it, with unchanged behaviour.

The event pump in GameHost maps SDL events onto protected virtual hooks, but several of those hook names describe something else. On a MouseWheel event, OnFocusChanged is called with FocusState.Up or FocusState.Down, depending on the sign of Wheel.Y. On mouse motion, OnResize is called with the relative XRel/YRel delta. After the pump, OnResize is called again with Vector2i.Zero when no motion arrived, and a comment there says this lets handlers see the pointer stopping. KeyDown calls OnKeyStateChanged with the key and a repeat flag, and an OnKeyUp hook sits next to it. At startup, OnLoopEnd is called straight after RunIntro, before the tick counters are reset. The names point to the wrong events, and nothing in the code makes them wrong on purpose.

I plan to rename the hooks and leave their signatures and call sites alone: OnIntroComplete, OnMouseWheel, OnMouseMove and OnKeyDown. I will also rename the wheel parameter from state to direction, because it carries a scroll direction. I am keeping FocusState as the argument type, even though its name is now odd for a wheel direction. Changing or replacing that enum would touch other code, and this is meant to be a pure rename. Another option would be to keep the old names as forwarding wrappers, but that leaves two hooks per event, and subclasses could override the wrong one without noticing. A clean rename lets the compiler flag every stale override, because `override` of a member that no longer exists fails to build.

Every call site has to move together. That includes the zero-delta call after the pump, so the "pointer stopped" signal still reaches the renamed move hook. Subclasses change with it. TestGame overrides the wheel, move and key-down hooks, and its logged strings ("wheel", "move", "key") stay the same. Any other GameHost subclasses in the project probably need the same renames, and I should check for them before I finish.

The existing test game shows what to pin down. A wheel event logs "wheel Up" or "wheel Down". Motion logs "move x,y" only for a non-zero delta. A key press logs the key and repeat flag through the renamed hook, and key-up still goes to OnKeyUp. A test that the intro-complete hook runs once before the main loop starts would also be useful.